The server's connection-accept path in Startup no longer builds against the current shared libraries. It still refers to the old name for the static connection-statistics list, passes the wrong argument when creating the TDS object-name mapper, and calls the unexpected-exception handlers with a named parameter they no longer accept. It also relies on an unqualified name for the draretro helper. We want this file to compile again without any change in behaviour. Each incoming connection should still register its statistics, and unexpected exceptions should still be reported and traced as before.

Right now, when a connection arrives, the handler builds a ServerConnectionStatistics object. It checks that StaticContext.ServerConnectionStatisticsList is initialized, throwing itgenpgm091 if not, and registers the entry with AddOrRemove. Later it resolves draretro through an unqualified DraretroUtility and creates StandardTdsObjectNameMapperOptions and StandardTdsObjectNameMapper with a variable called bit. On failure it calls HandleUnexpectedException, either on currentContext.Error or on a bare Error, and passes reportContextVariables: false plus an extra null. The project has moved underneath this code, so each of these spots now fails to compile.

The fixes follow the current shapes. The static statistics holder is now StaticContext.statistics, so both the null check and the AddOrRemove call switch to that name. The null check and its exception stay as they are. The name mapper constructors take execution options where bit was passed. The nearby calls in this method already use executionOptionsConnection, so I pass that. HandleUnexpectedException no longer has a reportContextVariables parameter, so I drop it and keep the positional null and false. The bare Error is ambiguous now; other files in this change show an Error namespace for TDS tokens. I qualify it as Draritix.Data.Error, and for the same reason I write Basics.DraretroUtility. I could add using aliases instead, but full qualification at these two call sites is smaller and clearer. The using for IO.Connection.Tcp goes away because nothing here needs it.

One point needs care. The old handler calls passed reportContextVariables: false. I need to check that the remaining signature does not report context variables by default. If it does, connection errors would start to log more than before. I should also check that the positional null lands on the same parameter it did before, and that false still maps to the last flag. Around these calls I keep the currentContext branch and the DraritixTrace itgenpgm074 write unchanged.

Other files in the same build are being cleaned up the same way, for example the TdsServer token names and, in an Integration file, tags: in place of loggingTag:, so this file is one part of getting the whole project to build. A test should check three things. Accepting a connection puts its statistics entry into StaticContext.statistics. A missing list still throws itgenpgm091. A forced exception in the handler still reaches HandleUnexpectedException whether currentContext is set or not, and writes the trace message when currentContext is not set.